The test checking that an invalid class code reaches Event Hubs, and that the failure is recorded, does all of its own phone setup. It opens the hidden debug page, points the virtual classroom at the local server, restores the app settings afterwards and stops the phone. This copies setup that other virtual classroom learner tests already share. It also waits on the error count and only then checks the screen. The test should use the shared learner harness and wait for each condition on its own.

Right now the test starts a `TestPhone` past the notice screen and saves `AppSettings.VirtualClassroomEnvironments` and the URL. It taps "2" ten times to reach the debug page, chooses "Local development", types the server's `BaseUrl`, and returns. In a `finally` it stops the phone and restores the settings. The waiting is also loose. It polls "wait 0.2" until `Crashes.Errors.Count` changes, with at most 50 tries, and then asserts the "class code is not valid" text on whichever screen came last. If the error is logged before the message is drawn, the text check can fail even though the app is working. It also taps back at the end so the hub connection closes and the server can stop.

I plan to hand the test body to `VirtualClassroomTests.Learner.RunAsync(server, phone => ...)`. That helper probably does the debug-page navigation, the settings restore and the teardown, though I still need to check that it also closes the hub connection the way the explicit "tap back" did. After typing the code, I will wait for the screen text with `Learner.Until` and wait for the error count separately with `Learner.Eventually`, so that neither wait depends on the other. The checks that follow stay as they are: exactly one new error, of type `SocketException`, with "Azure.Messaging.EventHubs" in its stack trace. I would rather use the shared helper than write another local loop, so timing and cleanup match the other learner tests.